In the Freecell setup code, the variable that holds each column's horizontal position is named `i2`. That name reads like a leftover loop index and hides what the value really is, which is the x coordinate where a column's base is created and where that column's cards are stacked. The name appears in the deal path and in the separate base-building loop. A more descriptive name would make the layout code easier to follow and easier to change safely. Nothing about how the game behaves, looks or deals should change.

In the deal routine, a float `i2` is declared before the branch that checks whether `UISettings.savedGame` contains "Freecell". Inside the loop over eight columns (`a` from 0 to 7), it is set to `(20.45f - 3.5f*spacing) + spacing*a`. That value is then used as the x coordinate in two places. It places the `BaseSample` instance at z `16.5f-offy`. Later it positions each dealt card at height `(b+1)*0.05f` and z `16.5f-offy-b`. A second method repeats the same formula in its own loop over `i`, declared there with `var i2`. In both places the value means "x position of this column", but the name suggests a second loop counter. Having `i`, `a`, `b` and `i2` all nearby makes that worse.

The fix I'm choosing is a pure rename to `posx`, applied in both methods. I considered pulling the repeated formula into a helper, since it appears twice. I'm not doing that here because the aim is readability with no change in behaviour, and a rename can't change any arithmetic. Pulling the formula out could be a separate step later.

Scope needs care. The first `i2` is declared at method scope, before the `if`. So every use inside that method has to be renamed together: the declaration, the assignment in the column loop, the `Instantiate` call, and the card-position assignment in the inner `b` loop. In the second method the variable is local to the `for` body, so its rename is self-contained. I also need to check that `posx` doesn't already exist as a field or local in either method, where it would shadow something or fail to compile. I should also search the rest of the file for any other `i2` that belongs to the same meaning. Unrelated uses of the same name, if there are any, should be left alone.

Because nothing functional changes, the useful check is about regressions rather than new behaviour. A fresh Freecell deal and a restore from a saved game should both put the eight bases and their card stacks at the same x coordinates as before. The test should also confirm that the column split is still 7 cards for the first four columns and 6 for the rest. Compiling cleanly is the main proof that every reference was updated.